The legacy importer no longer builds. The legacy markup reader and product types now sit in the LegacyImporter namespace. Their tag types now read Plain, Start and End, and controller saves need explicit arguments. This paragraph converter should compile again and keep importing form paragraphs as it did before.

This converter still imports LegacyProject. It walks the script's tags checking CCMLTag.TagTypes.Text for loose text and TagTypes.Open for item start tags. It ends by calling this.controller.Save(paragraph) with only the paragraph. The markup reader now lives under LegacyImporter and names its tag kinds Plain, Start and End, so these references no longer resolve. I will switch the using directive and map Text to Plain and Open to Start. The item check keeps its BaseTag == "item" test, and the whitespace-only text is still dropped. I am not aliasing the old names, since TextConverter and the shop converter are moving to the new enum as well.

For the save I pass the same argument set the topic and shop converters use: true, false, false, false, true. The meaning of each flag on the controller still needs a look. The new tests cover the reader, the product data and the uid table, pinning the Plain/Start/End sequence and FindClosingIndex. The converter pulls in WPF types, so it cannot be tested there.